The charting library still lives under the old Arction.LightningChartUltimate namespace, but the product is moving to Arction.WinForms.Charting, alongside a separate Arction.RenderingDefinitions namespace for shared rendering types. The X axis code, including its partial class parts, is still declared in and refers to the old namespace, so it does not line up with the series and view code being moved. I want the axis code moved to the new namespace, with every reference to the old one updated, so the library builds as one consistent namespace tree and users import a single, current set of namespaces.

Right now this partial part of AxisX is declared in Arction.LightningChartUltimate.Axes. It imports SeriesXY, Views.ViewXY and EventMarkers from the same old root. Besides the using lines, the body spells the old root out in full in many places. Every check of m_scaleType against ScaleType.Linear or ScaleType.Logarithmic does it, in the linear step code, the logarithmic coordinate code, CalculateLabelsStuff and the zoom handling. So do the local declaration of the owning ViewXY view, the null-cast that builds the temporary axis used to widen the bar span, and the as-cast of m_owner to ViewXY during zooming.

The need is simply that the whole library is being renamed to Arction.WinForms.Charting. The other AxisX part already needs to move to Arction.WinForms.Charting.Axes, and the SeriesXY and Views.ViewXY files are moving too. Partial class parts must share one namespace. If this part stayed behind, the two halves of AxisX would become two unrelated classes and nothing would compile. The fully qualified references to the old root would also stop resolving once those types move.

I could try to shorten the fully qualified names to bare ScaleType or ViewXY now that the usings cover them. I won't. The long form of Views.ViewXY.ViewXY is there because ViewXY is both a namespace segment and a class name, so a bare ViewXY is ambiguous inside this file. The ScaleType qualification may guard against a clash with the m_scaleType property name or something similar. A plain textual swap of the root keeps the exact resolution the code has today and keeps this a rename with no behaviour change. So I replace Arction.LightningChartUltimate with Arction.WinForms.Charting everywhere, namespace line included.

I also add a using for Arction.RenderingDefinitions. The other AxisX part and the series files pick it up in the same move, which suggests some types used here are probably being relocated there. Whether this particular part actually references any of them still needs a look, but an unused using is harmless and keeps the parts consistent.

The edge cases are purely about resolution. Every occurrence of the old root in this file has to go, including ones inside casts and the constructor call with the null ViewXY argument. A missed one could silently bind to a leftover type if the old assembly were still referenced. Comments don't carry the namespace, so they need no change. The other files that must change in step include the other AxisX part, the series files such as the CandleStick and line collection ones, and the persistent rendering layers, which take an Axes.AxisX and lists of SeriesXY.PointLineSeriesBase. Anything else that fully qualifies the old root, such as designer code, serialization attributes and type converters like GeneralTypeConverter, still needs checking across the project.

For tests, the main guard is that the solution builds with no reference to Arction.LightningChartUltimate remaining. A test should pin that AxisX resolves as Arction.WinForms.Charting.Axes.AxisX with both partial parts merged. It should also pin that axis behaviour is unchanged: value-to-coordinate mapping on linear and logarithmic scales, the bar-span widening, and zoom ranges should give the same numbers as before. Setting a non-None ScrollMode on a logarithmic axis should still throw.